The Skype API interop declarations mix decimal and hexadecimal numbers for no reason. DispIds run 15, then 0x10, 0x11, 0x12, then 20, 0x15. Some enum members, such as the call progress values from prgRecordingVoiceMail onward, switch to hex partway through. The ringtone ids are written only in hex. To stay readable, the code carries comments that just translate the hex into decimal. I want every one of these numbers written in plain decimal, with no value changed, so the sequences and gaps are obvious at a glance and the translation comments can go.

Right now the interop file writes numbers two ways. In the interface that holds SkypeVoiceMailTypeAsText at DispId 15, the next three methods use DispId(0x10), 0x11 and 0x12. A summary comment over them explains that these continue from 15 as 16, 17 and 18. The ringtone interface has set_RingtoneFileName at DispId 20 and set_AvatarFileName at DispId 0x15. The class that implements it repeats the 0x15. In the call progress enum, prgPlayingGreeting is 15, the voicemail members run 0x10 to 0x13, and prgFailedVoiceMail is 20. SkypeRingtone is written entirely in hex, 0x44d through 0x451 and 0x4b2 through 0x4b5, and its summary gives the decimal blocks in parentheses.

Nothing here is broken at runtime. The compiler treats 0x10 and 16 as the same int. The trouble is that a reader has to convert bases to check that the DispIds are contiguous, or that the enum has no gap before 20. The comments exist only to do that conversion. A mistake in converting is easy to make and hard to spot, and one would bind the wrong DISPID or enum value against the COM library.

My fix is to convert every hex literal in these spots to decimal. 0x10 to 0x12 become 16 to 18. 0x15 becomes 21. 0x10 to 0x13 in the enum become 16 to 19. The ringtone values become 1101 to 1105 and 1202 to 1205. I check each one by hand: 0x44d is 4×256+4×16+13, which is 1101, and 0x4b2 is 4×256+11×16+2, which is 1202. The going-the-other-way option, writing everything in hex, would fit the ringtone blocks less well. Their decimal form 11xx and 12xx reads more naturally, and the small DispIds would become harder to read, not easier.

Once the numbers are decimal, the comments that only restated the conversion have no purpose, so I drop them. Two comments say more than that, and I keep them. The set_AvatarFileName summary notes that only a setter exists for DispId 21, so the avatar file name can be written but not read back. I keep it and just drop the "0x15". The SkypeRingtone summary warns that the two blocks are not contiguous, so code must not loop across them or use a value as an array index. That warning still matters, so I keep it and remove only the hex ranges.

There are edge cases to watch. Both places that carry DispId 21 must agree, the interface declaration and the class's set_AvatarFileName, and I update both. Since the enum values go across COM, any single-digit slip would quietly change behaviour. So I compare each decimal against the running sequence around it: 15 then 16 to 19 then 20, and 20 then 21. I don't touch GUIDs or any other attribute.

For testing, a reflection-based check would pin this down best. It would assert that the DispIdAttribute values on SkypeVoiceMailStatusAsText, SkypeVoiceMailFailureAsText, SkypeNoAnswerActionAsText and both set_AvatarFileName declarations are 16, 17, 18 and 21. It would also assert that the integer values of the prgRecordingVoiceMail through prgCancelledVoiceMail members and every SkypeRingtone member match the decimal numbers above. Such a check confirms the conversion changed no value.